Two tests in the symlink plugin's test class build the same three-file scenario by hand. In it a.cs can be linked, b.cs already has a file at its destination, and c.cs has no target. The setup is copied line for line in each test. Adding more tests for this situation means copying it again, and the copies can drift apart. The scenario should be defined once, in one readable place, so every test starts from the same state.

J3_DialogShowsRowsModeless and CheckingRowsShowsErrorsAndOkFollowsTheChecks each call WriteSolution("a.cs", "b.cs", "c.cs"). Each then writes an empty file at Destination("b.cs") and deletes Target("c.cs"). These three steps together make the "mixed" solution: one linkable row, one blocked because its destination exists, one with a missing target. The tests check the dialog rows and error display against exactly that state. If one copy changes and the other doesn't, the tests quietly stop covering the same case. I'll add a private helper, WriteMixedSolution, next to WriteSolution. It does those three steps, returns the solution path, and has a one-line comment stating what each file stands for. That comment is the real documentation of the fixture.

I'm keeping it as a helper that returns a path, not a parameterized builder. There is only one such scenario today, and a name says more than a list of flags. The first test only needs the path to open, so it passes the result straight to host.OpenSolution. The second keeps the local sln variable, as its body used before. Behavior must not change: the same files are written and deleted in the same order, so both tests should pass exactly as before.